When an invoice's attachments fail to load, the invoice is still marked as loaded and the error is lost. Also, starting a new invoice keeps the previous invoice's attachments and does not signal that the header changed. A failed attachment load should be reported and leave the invoice not loaded. A new invoice should start with no stale attachments, and bindings should refresh.

Today the load path calls myAnexos.Carregar(objNota) and throws away what it returns. It then raises NotifyPropertyChanged("Anexos") and sets Carregado = true. Carregar hands back an Exception, which is probably null on success, so an attachment failure goes unnoticed. I'll capture that result. I'll still raise the Anexos notification so the UI reflects whatever was loaded. If the result is non-null, I'll return it before Carregado is set. That way the method reports the failure the same way it reports other errors, and the invoice isn't flagged as loaded. Per the existing comment, the attachments must load before the finally block closes objConexao, so the call stays where it is.

Novo() builds a fresh header but never notifies about it. It also leaves myAnexos from the earlier invoice. I'll raise the Cabecalho notification and set Anexos = null. I'm assuming the Anexos setter raises its own change notification, which I still need to confirm. The other implementation needs the same two fixes. Tests should cover three things. A failing attachment load returns the exception and leaves Carregado false. A successful load ends with Carregado true. After Novo(), Anexos is null and Cabecalho has raised a change notification.